Message boxes do not close on their own when their ok or cancel button is pressed. The buttons are wired only through a prefab, and the tests hide this by closing boxes by hand. A plain notice's ok and a question's cancel should close the box. The tests should fail if a box stays open.

Today ExpectMessage waits for a MessageMgr, checks that its text starts with the message table entry up to the first brace, and then, when yes is true, invokes buttonOk.onClick. If the box is still there afterwards, it calls closeMessage itself. The comment says why: the prefab wires a plain notice's ok to closeMessage, and the list the tests build from does not. So a box that never closes on ok is papered over, and the yes flag lets callers skip the ok press completely. I want the message box to wire ok and cancel to closing itself. That change belongs elsewhere, probably in MessageMgr.

Once it does, the helper drops the yes parameter. It always presses ok, frames once, and asserts box == null with a message naming n. Any caller still passing yes=false has to be changed, and those callers still need a look. I am not keeping the hand-close fallback, because it would go on hiding the very bug this fixes. For cancel I am adding a test on the logout path: Exit, press Cancel, and check that no box remains and the scene is still the game main scene.